Config constants are looked up by bare numbers such as 80, 12, 13 and 37, spread across many panels and helpers. A reader cannot tell what each number means without the comments or the config table. Several places also share one gate, such as the ship unlock level. I want these lookups to use named identifiers so the intent is clear and the IDs stay consistent everywhere.

Right now mMotherShipInitPanel calls configConstPool.GetCfgConstVo(80) in two places. One is the tab setup that shows or hides basePanel.btns[2] and [3]. The other is the unlock check near the zhuangBei panel. Both compare roleInfo.level against cfg.value. The same literal 80 also appears in QuickBeStrongPanel, GameTools.ShipZhiZaoRuby and MainUI, and they all mean the same ship or equipment unlock level. Nothing ties those call sites together except the number itself and the comments that explain it. If the config ID ever moves, a missed call site would quietly gate on the wrong value.

I'll route every lookup through named members of the client constants holder, ConstForClient. The literal 80 becomes SHIP_START_LEVEL, and the other files get their own names in the same way. I prefer this to adding wrapper helpers per feature because it keeps the lookup pattern and the level comparisons exactly as they are. Only the argument changes, so behaviour should be identical as long as each named member holds the same ID as the literal it replaces. That mapping is what needs checking, for example that SHIP_START_LEVEL resolves to 80. A simple check is to confirm the tabs and red dots appear at the same level before and after.